The installer and uninstaller ignore failures from regasm and the registry import, so a broken step goes unnoticed. Uninstall deletes the registry key even when unregistration failed, and install can report success after a failed step. Any failure should stop the run with a clear message giving the exit code.

Right now ImportDllToGac in AdapterGAC starts regasm, waits for it to exit and ignores the exit code. importRegistry does the same with regedt32 /s, and since /s suppresses the confirmation prompt, the exit code is the only sign of failure. The uninstall branch unregisters both assemblies and then deletes the registry key. A failed regasm therefore still leaves the key deleted, and the install path carries on after any failed step. Rather than return a status that every caller would have to check, I want each helper to throw when the exit code is non-zero. Because the steps run in a fixed order, a throw stops everything after the failure: the key stays in place and the completion message never prints. The message should name the tool, the exit code and the path so the failure can be traced.

In this file, only the comments change. They claim regasm failures go unchecked, and they need to say that a failure throws, that the key stays when unregistration fails, and that both install steps throw on failure. I still need to check how Main handles exceptions, so that the message reaches the console output. A test should feed an invalid (empty) management assembly and assert two things. The output should contain the regasm exit-code message, and it should not contain "Installation complete".